Two sound bugs need fixing. If music is paused and a sound effect such as the coin sound plays, resuming the music starts the track from the beginning instead of where it paused. The resumed track may also lose its looping and take the effect volume instead of the music volume. Separately, setting the music volume to the value held in memory is not saved when the stored preference differs from it. Players lose their place in the music and their volume choice.

PlaySound treats Enums.Sound.None as "the current music", but it keeps the caller's isMusic flag. A plain PlaySound() to resume therefore probably sets up the source as an effect: no loop, and SoundVolume instead of the music volume. Also, after audioSource.Play() it always resets currentTime to 0. So any effect played while music is paused wipes the music's resume position. My fix is to force isMusic on when the request is None, and to clear currentTime only when music starts. I prefer this to saving a separate resume time per sound, because only music ever resumes and the existing field already means that. The MusicVolume setter compares the value against the musicVolume field. The field can be out of step with PlayerPrefsWrapper.MusicVolume, for example when the preference was written directly, so a real change goes unsaved. Comparing against the MusicVolume property instead, which probably reads the saved value, fixes this.

In the sound tests I want to pin three things down. I set SoundVolume to 0.5 and pause at 2 seconds. I play CoinSound, then call PlaySound() with no arguments. Then I assert that the music plays, loops, has volume 1 rather than 0.5, and resumes at 2 seconds. For the volume test I write 0 into the preference, set MusicVolume to 1, and check that 1 is saved. Then I clear prefs and keep the existing check that an unchanged value writes nothing.